The keyboard check in the wizard shows an upper-case letter and only accepts the exact character. A user who presses the letter key without Shift gets a lower-case character, so the press is never counted. Pressing the matching key should count whichever case the key sends, and the UI test should cover that.

Today the keyboard step compares Convert.ToChar(randomAlphabet) to Convert.ToChar(enteredAlpbhabet) as an exact char match. The letter on screen is upper-case, so a plain key press, which gives lower case, never matches. Nothing advances and the user is stuck unless they hold Shift. I will upper-case only the entered char with Char.ToUpperInvariant and leave randomAlphabet alone, because the shown letter is already upper-case. The invariant form keeps the comparison independent of the machine's culture. I will also correct the comment that describes the old exact-match behaviour. If parsing fails, the path still throws into the existing catch.

The test loop in SecureBrowser.Tests currently types letter.Text exactly as shown, so it only exercises the upper-case path. For the first iteration (key == 0) I will type the lower-case form and keep the later keys as shown. That way one run covers both cases. The existing wait on KeyboardTurns increasing already checks that the lower-case press was accepted, and next.Enabled has to become true at the end.